Task Center only resolves assignees against live Kebab terminals. Agents created in the agent composer that have no terminal, such as SDK agents, are not recognized as assignees. Task messages therefore never reach them. Assignee lookup should see the same agent set that the task loop delivers to, including these terminal-less agents.

Right now CaptureAgentsSnapshot returns AgentRuntime.TerminalSnapshots(), and LookupAgent resolves names against that snapshot. Only terminal-backed agents count as known. Program's InitTaskCenter now installs TaskCenterPlugin.AiTerminalsProvider. That provider wraps the terminal list and appends composer agents that have no terminal, skipping any name already present. So the task loop's own view and the lookup view would disagree: an assignment to an SDK agent would look unknown even though delivery could reach it. The simplest fix is for CaptureAgentsSnapshot to use that provider when it is set, and to fall back to TerminalSnapshots when it is null. That keeps other hosts, and tests that never configure the provider, working as before.

One edge to check is the shape of the rows. Composer rows carry name and id, where id is a.TerminalId and is probably empty for SDK agents. I still need to confirm that LookupAgent treats an empty terminalId sensibly and still reports the agent as known. A test should pin three things. With the provider set, a composer-only name resolves as known. With no provider, results match TerminalSnapshots. A name that is both a terminal and a composer agent appears once.